The CSV loading for the firmware list and the channel plan list is full of bare numbers. The caller passes 0 or 1 to pick which list is being read, and every field is read by a raw column index from 0 to 6. Nothing in the code says which number means firmware, which means channel plan, or which column holds what. That makes the parser hard to read and easy to break when a column is added or moved. Please give these values meaningful names, with no change to how either CSV is parsed.

The loader calls makeUpdateFileList twice: once for pFirmwareFiles with a flag of 0, and once for pChannelPlanFiles with a flag of 1. Inside, each row is split on commas. The firmware branch reads file name, target, date version and file type from indices 0 to 3. The channel plan branch reads file name, shimuke code, start and end address (hex), format version, date version and file type from indices 0 to 6. The comment above the calls names these columns. The code itself only uses numbers, so a reader has to match each index to that comment by hand.

The cause is plain: the flag and the column positions are literals. The same 0 means "firmware list" at the call site, "file name column" in both branches, and nothing in particular elsewhere. If the channel CSV gains a column, someone has to find every affected literal, and nothing ties the caller's 0 to the callee's check for 0.

I plan to use named members on the existing Constant class. There should be one pair for the two file flags. For columns, there should be one name for the file name, which both lists keep in the first position, plus separate names for each list's own columns. That way the firmware and channel layouts can change independently. I'm keeping fileFlag as a plain integer compared against constants rather than turning it into an enum. An enum would change the method's signature and any other callers for little gain in a rename-only pass. I still need to check whether Constant already holds these names or whether I have to add them. Their values must match the literals exactly: FW 0, CH 1, file name 0, target 1, firmware date 2, firmware file type 3, shimuke 1, start 2, end 3, format 4, channel date 5, channel file type 6.

Edge cases are mostly about keeping behaviour identical. The parsing details must stay the same. Firmware date is only trimmed, while channel date has all spaces removed. The format version has "V" stripped before conversion to Int16. Addresses are parsed as base 16. File type is binary only on an exact "binary" match and text otherwise. Short or malformed rows still throw, and per the comment that stops filling at that row without reporting an error. Renaming the indices must not quietly change which row errors surface, or where.

Nothing else should need to change beyond the constant definitions, if they are missing. Any other place that builds these lists or indexes these CSV rows with literals probably deserves the same treatment. That still needs a look.

A test should load a sample firmware CSV and a sample channel plan CSV and check every field of the resulting entries. That includes a "V3" format version becoming 3, hex addresses converting correctly, and both binary and non-binary file types. The results should be identical to what the current code produces. A second test should confirm that a truncated row leaves later entries at their defaults, just as it does today.